The landing check in PlatformerCharacter2D's ground detection is hard to read. The local named tmp_grounded actually holds "was airborne last step." It also sits under a redundant check of m_Grounded right after m_Grounded is set true. Clean this up without changing when OnFall fires.

At the start of the step the code stores the negation of m_Grounded in tmp_grounded, so that variable is true when the previous step ended in the air. The name suggests the opposite. Inside the collider loop, m_Grounded is set to true and then immediately tested with "if (m_Grounded)". That test can never be false, so its only effect is an extra level of nesting around the real condition. I'll rename the local to was_airborne, which matches the existing comment. I'll also drop the always-true check so the single condition guards the SendMessage to GameCore.

This is a pure refactor, so the behavior has to stay identical. OnFall is still sent once per non-self ground collider overlapped on the landing step, with the rigidbody's velocity magnitude. GameObject.Find("GameCore") still throws if no object by that name exists. The comments already describe both of these and stay as they are. I'm deliberately not collapsing the repeated sends into one here, because that would change behavior.